Hunt and defend levels past level 10 all play the same. A level-30, 40 or 50 game spawns as many zombies as a level-20 game. The zombie count, zombie kinds and wave total should rise with the chosen level, as the tiers intend, so later levels get harder.

In the init setup, the tiers after the first block compare `currentWave` against 20, 30, 40 and 50, not the level. At setup the wave counter is probably still at its starting value, so the first of these checks, `currentWave <= 20`, matches for every higher level. The result is always `zombieNumber = 40` and `zombieType = 5`, and the 50, 55 and 60 tiers are never reached. The earlier branches probably already key on `currentLevel`, so the fix is to compare `currentLevel` in each of these tiers. I don't want to rework the thresholds or switch to a lookup table, because the ladder itself is right. Only the variable is wrong. The wave also changes during play, while difficulty is meant to be fixed per level.

The comparisons are `<=`, so each boundary level belongs to the lower tier. A test should pin this down. Levels 20, 30, 40 and 50 should give 40, 50, 55 and 60 zombies. Because `zombieNumberEachWave` stays 5, the wave label should show 0/8, 0/10, 0/11 and 0/12. The test should also check that each spawned zombie's kind stays within the allowed count for its level.